Several of the string worksheet functions misbehave on real data. Pointing strXqq or strXJoin at a single empty cell fails instead of giving an empty result (strXqq should give a pair of double quotes). strXsql also writes numbers using the user's regional format, so on a German-locale machine 2.5 comes out as "2,5". That is ambiguous inside a comma-separated SQL value list and breaks the generated statement. Empty cells should be handled, and numbers should always be written with a decimal point.

The quoting helper and the single-cell branch of the join helper both call ToString directly on the cell's Value. An empty cell gives back null, so that call throws. Switching to Convert.ToString turns a null into an empty string, and the rest of each function then works on "". For strXqq I expect that to come out as two double quotes, and for strXJoin as "". In the single-cell branch I cast Value to object first, probably so Convert picks the object overload and not one chosen from the dynamic value. In the SQL builder, each non-null value is currently turned into text with vo.ToString(), which follows the thread culture. I will pass CultureInfo.InvariantCulture to Convert.ToString there instead, which fixes the decimal separator for doubles without any special handling per number type. The DateTime branch that follows keeps its own formatting, but I should check that it doesn't depend on the invariant string it now gets.

For tests I add small checks next to the existing ones. strXqq on the empty A9 should give a pair of double quotes, and strXJoin on it should give "". I also put 2.5 in B9, leave C9 empty, and call strXsql on B9:C9 while the thread culture is switched to de-DE. The expected result is "2.5,NULL", which pins down both the invariant separator and empty cells becoming NULL. A small helper sets the culture for the call and restores it in a finally block, so other tests aren't affected.